Remove the private helper `DisposeMortonLiveCourseData` from the live-course partial. It is dead code, and it keeps a second, stale teardown path next to the live one. That misleads readers about which routine actually resets live-course and Morton state.

`DisposeMortonLiveCourseData` does several resets in one place. It clears `isInLiveCourse` and `AppModule.IsLiveCourseRecord`, nulls the current and cached quiz nodes, and empties `chapterQuizAnswersDic` and `allChaptersNodeCheckpointsDic`. It also resets the Morton init/download flags, calls `ClearLiveCourseLearningData`, and sets the scene to -1 for students. Its doc comment points to `DisposeLiveCourseStaticdata` for the node graph. As far as I can tell nothing calls it, so it is leftover code that can drift from the teardown that really runs. The same cleanup is happening in other files, where unused private async helpers are being removed. I'm deleting the method outright instead of merging it into another routine, because its behaviour is not running today and reviving it would change runtime semantics.

`ClearLiveCourseLearningData` stays, since other code probably still uses it. Before deleting, I need a project-wide search to confirm there are no callers, including reflection or string-based invocation. There's no behaviour to test beyond the project still compiling and live-course exit working as before.